In RFMagnetDispatcher, the overridable connect step is named DoTheMagnetMyDude, which is a joke name that says nothing about what it does. Give it a name that describes connecting to the device, so readers and subclass authors can see what they are replacing.

In this file, RFMagnetDispatcher has a protected virtual method, DoTheMagnetMyDude, that just forwards to FTDIConnect.ConnectToDevice with the handle, identifier and cancel token. The short-circuit branch calls it to force a communication and then checks whether the right device answered. The name is unclear and hides that this is the connect handshake. I'll rename it to ConnectToDevice, which matches the FTDIConnect call it wraps, and update the one call site here. The signature and body stay the same, so behaviour is unchanged.

Because the method is virtual, the rename breaks any subclass that overrides it, and those overrides need updating too. The async RFMagnetDispatcher variant has the same method and a local named dmmd, and it should get the same name so the two stay consistent. No new test is needed. What existing tests should confirm is that a subclass overriding ConnectToDevice is still called on the forced-connect path.